Property setters across the hydro-modeling classes describe the effect of a change with many overlapping flags: Material, Model, View, ModelChanged, SceneChanged, GraphicsChanged, Calculation, Data and ModelUpdateOnly. Listeners cannot tell reliably whether an edit means the scene must be redrawn or the analysis results are stale. Similar properties get different flags in different classes. Every setter should state its effect in terms of just two questions: does the change alter what is drawn, and does it invalidate computed results. Result invalidation and redraws then behave the same everywhere.

In this Morison-related class, the setters for NodeNumber, UseGuideNode, GuideNodeNumber, DragOnly and the Morison3DProperty reference all pass PropertyChangedFlags.Material | PropertyChangedFlags.Model. None of these is a material in any meaningful sense. They choose which nodes the element hangs on, whether only drag is applied, and which property set is used. All of that feeds the hydrodynamic calculation. The Material flag is a leftover category that sibling classes do not use for comparable properties. Those classes use ModelChanged, or View | Model, for the same kinds of node numbers and property references.

I am moving every setter onto two categories: one for changes that affect rendering and one for changes that affect results. In this class both old flags map to the results category. So each setter ends up carrying only AffectsResults. Written as an OR of the flag with itself it reads redundantly, even though it is equivalent to passing it once, and it could be tidied. I am not adding a render flag here. Unlike the anchor setters in another class, which pair AffectsRender with AffectsResults for fairlead and windlass nodes, nothing in these setters shows a change to what is drawn. That choice probably deserves a second look against how the Morison elements are displayed. The property-name arguments and the SetValue/SetReference calls stay as they are.

Because the old flag members are being retired, every remaining use of Material, Model, ModelChanged and the others across the project still needs to be found and mapped. Any listeners that switch on those flags also need checking. A test should set each of these five properties to a new value and assert that the change notification carries the results flag and not the render flag.